The click-handling code still carries a helper that guesses a click's argument type through reflection, turning text into a bool or number for methods such as ReturnChoice(true). Nothing uses it any more. It should go, so readers don't assume clicks are still converted that way.

Argument walks every MonoBehaviour under the given GameObject. It takes the first method with the requested name, one parameter and a primitive parameter type, and runs the text through Convert.ChangeType with the invariant culture. If nothing matches, it returns the text unchanged. It is a private static member of the partial class Program, and nothing in this file calls it. That leaves a misleading trail: it suggests click arguments are still typed by reflection. It also hides quirks nobody relies on. The first match wins across components and overloads, and a bad conversion would throw.

I delete it outright rather than keep it around or mark it obsolete. Because Program is partial, another part of the class could in principle call it, so I still need to search the project. A full build pins that down. The helpers right below it, Key and Float, stay as they are. There is no new behaviour to test. The check is that the project compiles and that existing click handling behaves exactly as before.